The shared libraries have been reorganised under new namespaces, but this payment-return user control in `Lanvoza.Business.Controls` still points at the old ones. It refers to `Lanvoza.Configuration`, `Lanvoza.APIs.Payment`, `Lanvoza.CoreService` (including `CoreService.Security.Cryptographer`), `Lanvoza.Validator` and `Lanvoza.Controls`, so it no longer builds. Because this control credits a top-up to the user's account balance, it needs to compile again against the reorganised libraries. It should behave exactly as it does now: the order lookup, the balance-detail hash and the cleanup path must all stay the same.

This control reads the order id from the gateway's form and query parameters through `GatewayHelper.GetOrderId` and looks up the inpour request. On success it computes the new balance, hashes it with `Cryptographer.CreateHash` into the remark and writes a `BalanceDetailsInfo`. On the delete path it fetches the current user from `HiContext`. It reaches these types in two ways: through `using` directives, and through fully qualified names such as `Lanvoza.APIs.Payment.GatewayHelper`, `Lanvoza.CoreService.Security.Cryptographer` and `Lanvoza.CoreService.User`. Since those namespaces have moved, fixing only the usings would still leave the qualified references broken, so I have to update both.

The mapping follows the reorganisation: `CoreService` becomes `SystemServices`, `Configuration` moves under it, `APIs.Payment` becomes `API.Payment`, and `Validator` and `Controls` move under `Lanvoza.Web`. `Cryptographer` no longer sits in a `Security` sub-namespace and lives directly in `Lanvoza.SystemServices`. I could add namespace aliases or forwarding shims to keep the old names alive, but that would preserve stale names the other controls are already dropping, so I'll rename directly. I'll keep the existing fully qualified forms rather than shortening them. `Lanvoza.Common` is imported alongside `SystemServices`, and short names like `User` or `Globals` could become ambiguous; whether they actually clash still needs a look.

The risk is behavioural. The remark hash is probably checked elsewhere against the stored balance, so `CreateHash` in its new home must produce the same output as before. A test should pin that the hash of a known balance string matches the previous value. It should also cover an order id parsed with the invariant culture and the delete path reaching `GetAccountSummary` for the current user. Other controls need the same treatment, and the project must build cleanly afterwards.